If the user closes the property window with its close button during a design session, it does not come back the next time design mode is turned on. Turning design mode on again should show the property window every time, however the previous session's window was dismissed.

The property window is created once in the constructor and kept in propertyWindow. Starting a design session calls propertyWindow.Show() and sets designer1.Active. But if the user closes that non-modal window with its close button, WinForms closes it and, probably, disposes it. The field then points at a dead form, so the next Show() cannot bring it back, and likely throws. Building a new PropertyWindow each session would also work, but whatever setup is tied to this single instance would have to be repeated. It is simpler to keep the one instance alive: I handle its Closing event, set e.Cancel and hide it instead. The user-facing effect is the same as closing.

One edge case still needs a look. Because Closing is cancelled, I have to check that this does not block the application from shutting down when the main form closes.

The test should close the properties window and then save. It should then turn design mode off and check that the window is hidden and load is enabled. Finally it should turn design mode on again and assert that properties.Visible is true.